The main window's code has accumulated clutter. Several handlers declare locals that are never read, create objects only to overwrite them, or store an instance in a variable only to call one method on it. The add-subscriber handler also tests for null in a roundabout way. This makes the handlers harder to read and produces needless warnings. The certificate-loading step is also inconsistent: it checks the password against the dialog's file name instead of the path the rest of the method uses. The handlers should be trimmed to what they do, with unchanged behaviour, and the certificate check should validate the same file that is then used.

In the update loop, each company's acuse consultor goes into a local named consultorAcuse only so Actualizar can be awaited on the next line. The calls right after it are already written inline as new X(...).Actualizar(). btnPrueba_Click declares a log string it never touches and keeps ConsFechReceDTE_SII in a variable for one call. btnConfAgregarSuscriptor_Click declares numeroCliente and servicio and never uses them. It also builds a new Suscriptor that is thrown away, because ShowDialog assigns the out parameter. Then it checks !(suscriptor == null). None of this affects behaviour. It is noise, and the unused locals probably raise compiler warnings.

I plan to inline the single-use instances so they match the surrounding calls. Async ordering stays the same because each call is still awaited in sequence, so the detener check still only takes effect between companies. I will declare the subscriber with an out variable at the call site. That removes the dead allocation without changing the null-means-no-row rule. I will write the test as suscriptor != null. I am keeping explicit loops rather than trying LINQ or parallel awaits, because the sequential awaits are deliberate.

The certificate step needs more care. ComprobarX509 is given archivo.FileName, but the method also uses a variable called path. Validation should run on the same file that is later loaded or stored. I still need to check how path is derived, for example whether it is copied or normalised from the dialog's file. If the two can differ, the check could pass or fail for the wrong file. The same kind of tidy-up is going into the other classes alongside this one (MasterLog, the mail senders, the configuration reflection helpers). Tests should confirm that a cancelled subscriber dialog adds no row, and that a wrong password on the chosen file still shows the load-failure message and returns early.